The account balance report gives wrong figures or fails in several everyday cases. If no document type is ticked in the list, movements from the general diary are left out entirely. Entries dated exactly at midnight on the "from" date are counted twice, once in the opening balance and once in the period. With "No Definido" as the date mode, the opening balance is not set up properly. Accounts with no prior credits can show another account's credits. When a query returns an empty table, the report crashes instead of showing nothing. Totals must be correct in all of these cases.

Two query builders, one for the period and one for the prior balance, build their SQL only inside `if (CHLdoc.CheckedItems.Count != 0)`. When nothing is ticked, the whole block is skipped, including the general diary part that follows the per-document loop. The outer query then wraps only ValorAseguir. Unticking every document type therefore silently drops the general diary, which is surely not what a user means. The loop over `CheckedItems` already does nothing when the count is zero. So I can drop the condition and keep the braces as a plain block, and the diary is still joined by UNION ALL. I need to do this in both places, or the opening balance and the period will disagree.

The date filters overlap. The period uses `BETWEEN` from the start date at 00:00:00 to the end date at 23:59:59. The prior filter, `FechasConfANTR`, uses `BETWEEN '1888-01-01 00:00:00'` and the start date at 00:00:00, which is inclusive. A movement stamped exactly at midnight of `DTfechaDE` lands in both. I will switch the prior filter to `>=` on the 1888 floor and a strict `<` on the start date, for both FC and FCONTABLE. For "No Definido", `FechasConf` becomes empty but `FechasConfANTR` is never assigned, so it keeps whatever value it held before. With no date range, every movement belongs to the period and none to the opening balance. Setting it to `AND 1 = 0` states that outright and rules out double counting.

In the merge loop, `SumarCreditos` is declared outside the loop over `MiTablaDoc` rows and is only assigned when a matching CUENTA turns up in `MiTablaDoc1`. A period row with no prior match therefore inherits the value from the previous row. The comment even says so. Resetting it to zero at the top of each iteration fixes this. I prefer that to moving the declaration inside, because code after the loop may still read it, which I should check.

The crashes come from `MiTablaDoc1.Columns["Nivel"]` and `MiTablaDoc.Columns["Nivel"]`. These return null when a table was never filled with a schema, for example when a query produced nothing and the table is a bare `new DataTable()`. Calling `.ColumnName` then throws. For `MiTablaDoc1` I would rather give it the period table's shape with `MiTablaDoc.Clone()` than bail out, so the level filter and later logic still run and produce an empty result. For `MiTablaDoc` in the other branch there is nothing to show, so returning early is simplest. That assumes `MiTablaDoc` has columns whenever it is cloned. Otherwise the clone is also empty and the same null access happens, which is worth a look.

Other callers of these builders may assume the old "no documents means ValorAseguir only" behaviour. I should check them, but the new behaviour is the one that matches the report's meaning.

Tests should cover these cases. With no document types ticked, the general diary must still appear in both the period and the opening balance. A movement at exactly midnight on the start date must count only in the period, under both FC and FCONTABLE. Under "No Definido", the opening balance must be zero. An account with no prior movements must show zero prior credits even when the row before it had some. Empty result sets must render without an exception.